In the dataset constructor, the local variable that holds the schema-change handler is named schemaChangedHandler1. The trailing "1" suggests there are several handlers when only one exists. Give it a plain name so the wiring is easier to read, with no change in behaviour.

The constructor calls InitClass. It then builds a single CollectionChangeEventHandler over SchemaChanged, subscribes it to both base.Tables.CollectionChanged and base.Relations.CollectionChanged, and finishes with EndInit. The comment above says one handler serves both collections and that SchemaChanged looks only at the action. The name schemaChangedHandler1 contradicts that comment by hinting at a numbered series. The fix is to rename the local to schemaChangedHandler at its declaration and at both subscriptions.

I keep the single shared delegate rather than creating one handler per collection. The comment already explains that sharing is deliberate, and splitting it would add objects without changing behaviour. The variable is local to this constructor, so nothing outside it is affected and no other change is needed. Because this is purely a rename, the only useful test is that the constructor still builds and that adding a table or a relation still reaches SchemaChanged.